The members of the analysis results object have been renamed: Model2 is now Mdl, Arrays is now A, and Robust is now Rob. This prediction/residual report still reads the old names, so it no longer builds. It needs to use the new names. Its title and the row-by-row output must stay the same.

This report reads two renamed members of _analysis. One is _analysis.Model2.VLab(_analysis.YPos), which supplies the dependent-variable label for the Line1b heading. The other is _analysis.Arrays.RowUsed(_rowIndex), which maps the loop index to the row that RowPredictor.ComputePrediction evaluates. Since the results object now exposes these members as Mdl and A, both references fail to compile. The sibling report builders are being updated the same way, and Robust is becoming Rob there as well.

The fix is a straight rename at both call sites. I am not adding compatibility aliases on the results type, because every consumer is moving to the new names anyway. A stale alias would let old code keep compiling and hide references that still need updating. Behaviour must not change, so the existing comment about clearing the slot array stays true. Probably a search for any remaining .Model2, .Arrays or .Robust references elsewhere is still needed. A test should pin down that the title line shows the Y variable label and that the predicted rows match what the report printed before the rename.